In the method that builds the TLS context from client key managers, a local variable is misspelled as "trufManagerFactory". It makes the code harder to read and search. It should be spelled properly, and behaviour must stay exactly the same.

GetSslContextForClientKeyManagers gets a TrustManagerFactory for the default algorithm. It initialises the factory with a null KeyStore so that trust comes from the default store, then pulls its trust managers and passes them with the client key managers into a "TLS" SSLContext. The only problem is the name of the local: "truf" is clearly a typo for "trust". Anyone grepping for trustManagerFactory misses it, and it reads like a mistake. The fix is a plain rename to trustManagerFactory, applied to its declaration, the Init call and the GetTrustManagers call.

The variable is local, so nothing outside the method refers to it and no other file needs to change. I am deliberately not touching the logic. The null-KeyStore trust choice and the comment explaining it stay as they are. No new test is needed: the method's output is identical, and a successful build plus any existing connection tests are enough to confirm nothing moved.